The helpers that hash or decode a SecureString password turn it into an unmanaged BSTR and never release that buffer. Every call to the SHA-256 hash, the SHA-1 hash or the plain decode leaks unmanaged memory. The password's characters also stay in that buffer until the process ends. The buffer should be cleared and freed every time, including when the call fails with the out-of-memory fallback. Callers must see no difference: the same hash strings, the same decoded text, and the same HashCodeFail result when memory runs out.

All three helpers use the same one-line pattern. Marshal.SecureStringToBSTR produces an unmanaged BSTR. Marshal.PtrToStringBSTR copies that into a managed string, which is then either UTF-8 encoded and hashed or returned directly. The pointer is never kept, so nothing can free it. Each call therefore leaves behind a block of unmanaged memory holding the password's characters. Anything that calls these helpers often, such as repeated downloads or logins, keeps growing that memory.

My fix is to store the pointer in a local IntPtr set to IntPtr.Zero before the try. I assign it inside the try and release it in a finally with Marshal.ZeroFreeBSTR. I prefer ZeroFreeBSTR over Marshal.FreeBSTR because it clears the characters before releasing the buffer, which is the reason for using SecureString at all. The finally is the right place because each method returns from inside the try. The return expression, including the managed copy made by PtrToStringBSTR and the hash computed from it, is fully evaluated before the finally runs. Freeing the BSTR therefore cannot affect the value that is returned. The catch for OutOfMemoryException stays as it is and still returns HashCodeFail.

The main edge case is SecureStringToBSTR itself throwing, for example with OutOfMemoryException. The pointer then stays at IntPtr.Zero, so the finally checks for that before freeing. In the SHA-256 and SHA-1 methods the local sits inside the using block for the crypto provider, so the provider's disposal still wraps everything. The decode method hands back an ordinary managed string on purpose. Freeing the BSTR does not change that, because its own comment already says the text leaves SecureString protection. The early return of string.Empty before the try in the decode method is unchanged. The hashing methods probably have a similar guard above, which I should confirm. No other files need to change, since the signatures and results stay the same.

Tests should show that behaviour is unchanged. A known password should still hash to 64 lowercase hex characters with SHA-256 and 40 with SHA-1, matching the values produced before this fix. Decoding should return the exact original text. An empty SecureString should be checked as well, because SecureStringToBSTR still returns a non-zero pointer for it and that pointer now has to be freed. Calling each method many times in a loop is a reasonable extra check that nothing throws on repeated free. Measuring the leak directly is hard, so I won't rely on it.